When a sound settings page opens (random noise, soundslot parts, load control, general sound), the entry bindings push values back into the open object while the page is still being built. Those writes change the decoder's settings before the user has touched anything. Edits should only reach the object once the page is shown, the same way the tools page already behaves.

Right now RandomNoiseViewModel casts MasterViewModel.OpenObject to ISoundRandomizer in its constructor and exposes it publicly. Its setters write straight through to SoundRandomizerMinimum and SoundRandomizerMaximum and then raise OnPropertyChanged. Nothing stops a binding from calling a setter during page construction. So an entry's initial value, which may be clamped or converted, gets written back into the object. The sibling sound view models have the same pattern and the same flaw.

Rather than adding an IsLoaded check to every setter in four classes, I'll introduce an abstract SoundSettingsViewModel. It takes the current object and a title key, resolves the title through Translation, and offers a Set(Action, [CallerMemberName]) helper. That helper returns early when IsLoaded is false, and otherwise runs the write and raises the property change. I'm assuming BaseViewModel's IsLoaded is set once the page appears; I still need to check where that happens. RandomNoiseViewModel then derives from it, passes "menu.randomNoise", and turns SoundRandomizer into a private computed cast over CurrentObject. Dropping the public property means any XAML binding to SoundRandomizer needs a look. A test should pin down two things: a setter called before load leaves the object untouched and raises no notification, and after load it writes and raises a notification under the right property name.